Trick counts in race results are off by one: the first time a trick appears it is recorded as zero, so every trick shows one fewer than was performed. Separately, the versus jump comparison crashes when the opponent has fewer jumps than the player. Both should show correct results.

When tallying tricks into data.tricksRating, an existing key is incremented by one. A new key, though, is inserted with 0. So a trick done once reads 0, and a trick done three times reads 2. The fix is to insert the first occurrence with 1, which matches what the increment branch assumes. I keep the ContainsKey-then-add shape rather than restructuring it, since the only fault is the starting value.

In the versus jump section, the loop runs over pJumps.Length and indexes oJumps[i] directly. If the opponent array is shorter, this throws out of range. I want the opponent value to fall back to 0f when i is past oJumps.Length, so the line still renders as "0.00". Extra opponent jumps beyond pJumps are still dropped, as before. jumpNames[i] is also indexed by the player count, so that probably deserves a look too.

Tests should check that a single trick counts as 1 and a repeated trick counts correctly. They should also check that a shorter opponent jump array produces zero-filled lines instead of throwing.